The Create factory methods on the physics result shims copy each shim into a throwaway local and only then build the delegate from it. It is noise that makes these small forwarding helpers harder to read. Tidy them so each one returns the delegate in a single expression, with no change in behaviour.

Each Create overload in PhysicsResultShim1 takes a handler, builds a new PhysicsResultShim1 around it in a local named tmp, and returns a fresh delegate bound to one of the shim's instance methods: EventHandlerShim for the EventHandler and BaseCompleteEventHandler overloads, WaitForTriggerEventShim for WaitForTriggerEventHandler. The local serves no purpose beyond naming the instance. Because the delegate's target is the shim, the shim still lives as long as the delegate does. That target, a MarshalByRefObject, is what the comment says crosses remoting as a proxy, so inlining the construction leaves it unchanged.

I'll fold the construction into the delegate creation and do the same in the matching PhysicsResultShim2 factories and the other return-local spots I come across. The cleanup needs no new tests. The existing tests should still show that invoking the returned delegate reaches the wrapped target through the matching shim method.